In FinTsCapabilityProfileBuilder, the dictionary that collects each operation's advertised versions is named `adverted`. The name is misspelled and hard to read. It should have a clear, correctly spelled name that says what it holds, so the capability-building code is easier to follow. Behaviour should not change.

The builder walks `parameters.AllSegments` and keeps only segments whose header code `TryMapParameterCode` maps to a request code. For each of those it collects `segment.Header.Version` into a SortedSet per request code, so versions stay ascending and a version the bank advertises twice is dropped. That set lives in a dictionary called `adverted`, which is a truncated, misspelled form of "advertised" and says nothing about the values. I'll rename it to `advertisedVersions`. That spells out the content and matches `FinTsAdvertisedOperation`, which it feeds into. It is a local, so only its declaration, the TryGetValue/Add calls and the ToDictionary projection need updating. The behaviour is identical.

A shorter name like `advertised` would fix the spelling but still hide the fact that the values are version sets. No new test is needed. The existing tests on ascending, de-duplicated versions per operation should still pass unchanged. This fits with nearby small cleanups, such as inlining the bank-access load in MainWindow.